The tower panel's back button does not reliably return the player to the main screen. It should close the tower, show the main scene again, and leave the officer menu working so the tower can be reopened with its normal sweep and fight flow. The tower test should cover this round trip, because a back button that strands the player or breaks the reopen is a dead end in the game.

The tower test today opens the tower and goes straight to the sweep button, then the confirm box, the war button, the hero lineup and a relay fight. Nothing in it ever presses m_PanelCon/m_BackBtn, so a back button that fails to close the panel or to bring back MainScenePanel goes unnoticed. The same goes for a reopen through the officer menu's BtnCons_1 that comes up broken. The fix for the panel itself is probably in the tower panel or UI manager code, which I still need to look at. Whatever that fix turns out to be, the test should check what the player sees.

I'll start the existing script with a back tap, a wait and a screen dump. Then it taps BtnCons_1 to reopen the tower and carries on with the unchanged sweep and fight steps. The first dump is the text before the first "MainThreadService". It must not contain the Tower path and must contain MainScenePanel. The later asserts stay as they are: hero Lu Feng, bag count 2, and no sweep before a clear. They then also prove that the reopened tower still loads its lineup and state correctly.